Several gameplay scripts carry private fields and locals whose names are cryptic, misspelled or break our naming convention. In the overboard controller there are _GO, checkPointGs and lastgs. Elsewhere there are _plaformPool, PlaformWidth, _IsInit and ls. These names make the code harder to read and search, and they invite mistakes when someone touches the indicator lifecycle or the level-time maths. Please give them clear, correctly spelled, camelCase names that say what each one holds. This is a readability cleanup only: game behaviour must not change at all.

In InGameOverboardController, the private field _GO holds the single hoverboard indicator instance. The segment handler does several things with it. It returns early when the world id does not match _overboardWorld. It returns early when _GO is already set, because only one indicator exists at a time. Otherwise it instantiates indicator.gameObject at a point lerped along the segment. It then lifts the instance so its mesh sits above y = 0 plus a 0.2 margin, and subscribes InternalOnHasCatchedOverboard to its HasCatchedOverboard event. Reset unsubscribes, destroys and nulls the field. Further down, the level-progress computation uses checkPointGs and lastgs. It takes the midpoints of the checkpoint segment and the last segment of the level as the start and end of the level's time span.

Nothing here is broken. The problem is that the names hide intent. _GO says only "a GameObject", while everything that reads it cares that it is the indicator. The suffix "Gs" reads as an unclear abbreviation, and "lastgs" ignores casing entirely. I'll rename _GO to _indicatorObject, checkPointGs to checkPointGameSegment, and lastgs to lastGameSegment. I prefer spelling out GameSegment over a shorter form such as checkpoint or last, because the methods that produce these values are already named GetCheckPointGameSegment and GetLastGameSegmentOfLevel. Matching those names makes the data flow obvious. For the indicator I want the role in the name, not the type. "_indicator" alone would clash conceptually with the public indicator field, which is the prefab, so _indicatorObject keeps the prefab and the spawned instance distinct.

Every use has to move in the same edit. That means the null-guard in the segment handler, the Instantiate assignment, the GetComponent call used for the mesh bounds, the position write and the event subscription. In Reset it means the guard, the unsubscribe, the Destroy and the null assignment. All of these are private members or locals, so no serialized data or external caller should depend on them. Still, I'll check for any reflection or string-based lookups of "_GO" before assuming that. The same sweep applies elsewhere. In PlatformController I'll fix the typos _plaformPool and PlaformWidth. In CameraControler, _IsInit becomes _isInit, and ls in the position-reset method becomes startPlayerPosition, since it is the fixed (0, 2.5, 0) point that lastPlayerPosition is set to. I'll leave the class name CameraControler alone: renaming a MonoBehaviour type affects script references in scenes and is a different kind of change.

There are a few edge cases to keep in mind. The Unity null check on _indicatorObject must keep the same semantics, which a pure rename preserves. Subscribe and unsubscribe must still target the same instance, so the HasCatchedOverboard handler pairing stays balanced. In the level-time maths the operands are unchanged, so the documented example still holds: 20..24 and 50..54 give 22 to 52, and progress 0.5 maps to 37.

Because behaviour is meant to be identical, a test should pin that down rather than anything new. Spawn the indicator for a matching world, trigger the segment handler a second time and confirm that no second instance appears. Call Reset, then confirm the object is destroyed and that a later segment spawns a fresh one. A level-progress check with the 20..24 / 50..54 example should still yield 37 at progress 0.5. Beyond that, the main verification is that the project compiles with no remaining references to the old names.